When a level is finished, the saved profile does not record the completed picture or a new best time. If the game closes before the next save, that progress is lost. Completing a level should persist the unlock and the best time right away.

In the level-done handler, the code plays the LevelDone effect, sets isOn to false, and calls SaveProfile straight away. Only after that does it call CurrentProfile.CurrentDone and update CurrnetArt.BestTime. That update happens when BestTime is 0, meaning none has been recorded yet, or when it is greater than CurrentTime. So the save captures the profile from before the level counted as done. The new unlock and any new best time stay in memory only until something else saves.

The simplest fix is to move the single SaveProfile call below the best-time update and before the score panel is shown. I'd rather not add a second save, since one write after all mutations is enough. The score panel only reads the values, so ordering it after the save doesn't matter. Edge cases are the first completion, where BestTime is 0, and a slower run, where BestTime stays unchanged. A test should complete a level, reload the profile, and check that the next picture is unlocked and BestTime holds the expected value in both cases.